The plotting helpers this viewer relies on have changed their public shape. Refreshing the maximum pipe OD is no longer called on the element table itself, and the support-building call no longer fills in its trailing arguments by default. As a result, the viewer code that rebuilds 3D supports for the current, stressed and older sPDFs no longer fits the helpers. The support views need to keep working exactly as before: the same support sizes, and the maximum OD refreshed before supports are regenerated.

Today this code refreshes the maximum pipe OD by calling UpdateMaxPipeOD directly on sReport.CII_EL_TBLs, which is probably an extension or instance method on the element collection. It does this before one support rebuild each for sPDF_Stress, sPDF and sPDF_Old. Most calls to PlotTools.Create_Supports3D_sReport pass only the sPDF and its IsLatest flag and rely on defaults for the rest. The first call already passes false, null and nODEs_Overwrapped explicitly.

The helpers now expose the OD refresh as something on EL_PRITERO that takes the element table as an argument, so I'll call it that way and pass each report's CII_EL_TBLs. I could add a local wrapper that keeps the old call form in this project, but that would leave two entry points for the same global state. A single static entry point next to the GPS scaling, which also lives on EL_PRITERO, is clearer. For the support calls I'll pass false and null where the defaults used to be. I still need to check in PlotTools that these match the old defaults, so nothing changes in how supports are built or filtered. One branch rebuilds supports without refreshing the OD first, and I'll keep it that way rather than quietly adding a refresh.

Other callers across the viewer need the same treatment. These include other support rebuilds, and probably the sGenM element builders, the overlap query and the zoom helper whose named argument changed. I'll work through the remaining compile errors. Checks should confirm that supports for latest, stressed and older sPDFs render at the same size as before. They should also confirm that the maximum OD reflects the current report's elements when supports are created.